Dropping icons onto a project is handled by code that is harder to follow than it needs to be. It reads the target project twice: once as the project it checks and fills, and again by casting `DataContext`, with null checks that are applied in some places and not others. The drop should work with one project consistently, so the new icons are linked to, cloned for and saved in the same project they are added to. Single-use temporaries and unused locals elsewhere should also go, without changing what the code does.

In the drop handler, `project` is already in hand. It is used to check `File.Exists(project.FilePath)` and to add to `project.Icons`. Yet inside the loop I cast `this.DataContext as IconProject` again, set `icon.iconProject` and `icon.viewModel` from that cast, and call `iconProject.Clone(settings)` on it without a null check. After the loop I cast a second time, into `mainproject`, just to call `UpdateIconProject(list, false)`. The handling is inconsistent. The view model assignment and the save are guarded against null, but the clone is not. So a null `DataContext` while settings are being applied would probably throw, and otherwise the icons would land in `project.Icons` without ever being saved.

`DataContext` is probably the same project as `project`, but I still need to confirm where `project` comes from. Using `project` everywhere removes the question entirely. The icon's back-references, the settings clone and the save then all go to the project that actually receives the icons. The null checks can go, because `project` is already dereferenced before any of this runs. I'll also collapse the payload cast into one expression. The lazy `Cast<Icon>()` still wraps the same `IList`, so a wrong element type still fails only on enumeration.

The other files get the same kind of tidying. I'll inline single-use locals and delete the unused `Run`, the saved `LayoutTransform` values and the `Size` whose width is ignored. None of these removals should change what runs. A test should drop icons with and without settings and check three things: each icon's `iconProject` is the target project, its settings are a separate clone, and only the new icons reach `UpdateIconProject`.